The private method that pushes current search options into the existing record set, without rebuilding it, is spelled "Ammend" instead of "Amend". The misspelling appears in its declaration, in a comment, and at every call site: the query-application path and the setters for strike count, show-all-strikes, hide-zero-quantity lines, and option selection mode. The name should be spelled correctly everywhere so the code is easier to search and read. Behaviour must not change.

AmmendRecordSet returns early when myRecordSet is null. Otherwise it applies the current options to the existing set. One caller is the block that applies search parameters. That block calls InitializeRecordSet when the query changes. It calls the amend method only when applyToRecordSet and changesRecordSet are both true and mySrchQuery trimmed is not empty. A comment there explains why amending is skipped after a rebuild and names the method, so the comment has to change too. The other callers are the setters for myNStrikes, myShowAllStrikes, myHideZeroQtyLines and myOptSelMode. Each one returns early when the value is unchanged, otherwise stores it and amends.

This is a pure rename, and I'm doing it by hand. The method is private, so callers outside this class can't reach it, and the compiler will flag any call site I miss. Reflection or string-based lookups by name are unlikely, but I should still search the whole project for "Ammend" in case other files or comments use the old spelling. Nothing in the control flow changes, so no new test is needed. Existing tests that set these properties and check that the record set updates should pass unchanged. A build with no errors confirms that every reference was updated.